Right-clicking a row in a panel opens a menu that is built separately from the one the context-menu command opens. The two menus can differ. The right-click menu also does not move focus to the clicked row. Right-clicking an item should give the same menu as the context-menu command for that item, with the clicked row focused.

For a real entry, the right-click handler in PanelView builds its own menu. It computes a folder path when the location is file-system and the entry is a Directory. It takes the marked containers' file-system paths when the listing has marks and the location is file-system. It passes both to ContextMenuFactory.Build and opens the result at List. That duplicates logic the "file.contextMenu" command probably already has, so the two paths can drift apart. Focus also stays wherever it was, so what the menu acts on may not match the row that was clicked.

The background case stays as it is: a negative row or the Parent row still opens ContextMenuFactory.BuildBackground at List. For other rows I will call listing.SetFocus(row) and then _main.Execute("file.contextMenu"). I am relying on that command opening the menu at this list. That needs checking, and I will note it in a comment. The handler already sets ActivePanel to this Panel first, so the command should act on the right panel. A desktop test should right-click a row and check that the menu appears and that the row is focused. The Find/Until helpers with diagnostic output can be shared in DesktopStartTests for that.